The library defines its own two-value enum, App.Theming.DockAlignment (Horizontal, Vertical), for text and dock direction. It duplicates the standard Windows Forms Orientation enum. Because of that, users setting Bar.TextDirection or the tabbed-groups control's Orientation property have to reach into an odd theming namespace for a value the framework already provides, and the designer shows a custom type. We want the public properties and the docking code to use System.Windows.Forms.Orientation throughout, and the duplicate type to go away, so callers can write Orientation.Vertical like in any other WinForms control.

In the docking manager, SplitStateToDock turns a DockingState into a DockStyle plus a DockAlignment. Left and Right map to Vertical and everything else maps to Horizontal. When rightToLeftLayout is on, Left and Right are swapped first. Two other places consume that alignment. One is the zone creation path, where the splitter's SplitterMoved handler reports zone.Width for Vertical and zone.Height otherwise. The other is the arrange loop and ArrangeZone, which pick Height or Width and set the vertical flag. All of this only ever compares against the Vertical member.

The need is purely a type one. DockAlignment has the same two members as Orientation, but it is a separate type, so nothing converts between them. Once the shared types file stops declaring the enum, every signature and comparison here has to move to Orientation or the project won't compile. I'll change the out parameter of SplitStateToDock, the ArrangeZone parameter, the two local declarations and the three comparisons. I'll leave the logic itself alone.

One alternative is to keep DockAlignment and add conversion helpers at the public boundary. That keeps two names for one concept and still exposes the custom type somewhere. Another is an alias that maps the old name onto Orientation, but that hides the duplication instead of removing it. A straight replacement is simpler, and it needs no mapping code because both enums order Horizontal before Vertical. SplitStateToDock is internal, so other assemblies don't see the signature change. The public surface that does change is Bar.TextDirection and the tabbed-groups Orientation property. Its DefaultValue attribute has to name typeof(Orientation) and keep "Horizontal". Inside the tabbed-groups class, a property called Orientation of type Orientation creates a name collision. I'll need to confirm that Orientation.Horizontal in the setter and in InitializeLayout resolves to the enum member, which the Color Color rule in C# should handle.

Other files move with this. In the Bar control, textDirection drives TakeCell, PlaceInCell, the gradient angle, the image cell length and the rotated text drawing. The shared types file loses the App.Theming block and its header comment is updated. Tests that set TextDirection or the tabbed-groups Orientation now use Orientation.Vertical. Anything serialized by designer code that names the old type probably needs a look as well.

For tests, the existing ones should keep passing unchanged apart from the type name. These are the vertical title running down inside a 24×200 bar, the TextDirection change raising OrientationChanged, and the second group's height landing between 140 and 150 after switching to vertical. For docking, it's worth pinning that Left and Right zones resize by width and Top and Bottom by height, including with rightToLeftLayout enabled.